The game doesn't build. Code across the project refers to menus, menu items, levels, enemy types, weapons, bonuses, perks and animations by name, but those names are never defined anywhere. The missing named values need to exist, with numbers that match what the menu, spawning and drawing code already expect, so the project compiles and the game runs as it did.

The callers already use these names, and many probably treat them as integers. Menu screens are compared against numbers like 15 for pause, and weapon types probably index arrays such as TEXweapon[w.type]. So each definition needs the exact values the callers expect, not the default ordering. That means Menu with Main = 1, ContinueGame = 2, Options = 4, QuitGame = 5 and Pause = 15, and Weapons starting BULLET4 at 4 with ACTIVEBONUS at 12. I could replace every reference with a literal number, but named values read better and keep the code that already uses them unchanged. I also keep both naming styles, the nested enums inside EnumerationManager and the top-level upper-case ones such as MenuNumbers.PAUSE. Callers probably use both spellings, and renaming them all would be a much larger change. Having Pause defined twice as 15 is redundant, but the two must stay equal.

Other files need small fixes to compile too. Some Color constructors get explicit int casts on their channel values, and the reflex boost needs a slowed frame-rate field. A test should confirm that the project builds. It should also check that the key values cast to int match what the callers expect: pause menu 15, BULLET4 4, ACTIVEBONUS 12 and Perks.NONE 0.